The DarwinPermissionService stores its eight qualification switches in private fields named dbf through dbm. Nobody reading a check can tell which qualification it depends on. The fields should carry names that match the constructor parameters they are set from, so each gate reads for what it means, with no change in behavior.

The constructor copies each qualifyX parameter into a cryptic field: qualifyParentWrites into dbf, qualifyDescriptorWrites into dbg, qualifyProtectionWrites into dbh, and so on down to qualifyAclTrees into dbm. In the capability qualification, the Access section turns Available only when dbg holds and there is no refusal. Entries with flag bits 6 set also need dbh. ACLs with more than 128 entries are excluded. The Group section depends on dbj. Reading this means going back to the constructor every time. Naming each field after its parameter with an underscore prefix, such as _qualifyDescriptorWrites, keeps the mapping obvious. It is a narrower step than swapping the fields for an options object, which would ripple into every caller.

This is purely a rename, and every use across the partial class has to follow. That covers WritesEnabled, the route binding in the write path, the writable flag mask (0x8006 versus 0x8000), CanCheckAccess, CanEditModeTree, CanEditAclTree, and the tree writer's NotSupportedException guard. The thing to get right is the mapping: each use must point at the same qualification it did before. Existing tests that toggle each constructor flag and assert capability availability should pass unchanged.